The ReaderType and ShuntType enums each carry duplicate members: RDR_MARLOK, RDR_ABA, RDR_WIEGAND and NoReader next to the named values, and ShuntOnActivation/ShuntOnRelease next to OnActivation/OnRelease. Callers can pick either form. Each reader or shunt kind should have exactly one value that all code uses.

Right now the reader setup switch casts readerRow.ReaderType to ReaderType and branches on RDR_MARLOK, RDR_ABA and RDR_WIEGAND. Those members sit in the enum alongside Marlok, MagStripe-style and Wiegand = 3. They are separate integer values (6, 7, 8), not aliases. So a row stored with the plain value would fall through the switch here. I want to remove the duplicates and have the switch use Marlok, MagStripe and Wiegand, keeping the signifier, ABA mode and Wiegand insert-reader handling as they are. Elsewhere, NoReader becomes None, and ShuntOnActivation/ShuntOnRelease become OnActivation/OnRelease in the REX relay logic.

Since the numeric values differ, stored rows holding 5–8 (or shunt values 2–3) probably need a data migration. I still need to check the database and other consumers. A test should confirm that each remaining ReaderType value produces the expected bReader signifier. It should also confirm that None skips the reader check.